Registering the same service instance a second time leaves it in the internal services list twice. Also, AddService can run at the same time as other registry operations. Re-adding should keep a single entry without deactivating that instance, and concurrent additions should not corrupt the registry.

In loadService, when _typeToService already holds an entry for the interface type, the code deactivates and removes the previous service only if it differs from serviceToAdd. When the same instance comes back, neither step runs, yet _services.Add still executes, so the instance ends up in _services twice. I want to keep the skip on Deactivate for the same instance, because deactivating a service that is about to stay registered would be wrong. The Remove call, though, has to happen whenever a previous entry exists, so I'm moving it outside the reference check. The other services file has the same logic with Object.ReferenceEquals and gets the same treatment.

AddService calls loadService without taking _lock. That field probably guards the other paths through the registry, though I still need to confirm which methods use it. I'll wrap the call in lock (_lock) in both files.

Tests should cover three cases. Adding the same instance twice should leave one entry in _services and never call Deactivate. Replacing with a different instance should deactivate the old one and leave only the new one. Parallel AddService calls should leave the collections consistent.